The session report's pay-type breakdown and its summary stop working when no start and end dates are given. They should then cover every session. Today the SaleDate filter is still appended with blank values, which produces an invalid WHERE clause. Users who run the report without a date range, to see all sessions, get a query error instead of the full summary.

In SessionReport_PayType and SessionReportSummary, the session-date condition on c.SessionDate is only added inside the check that both StartDate and EndDate are non-empty. That part is correct. The a.SaleDate range, though, is concatenated straight into the final SQL strings with no check. It appears in both branches of UsedSmartCardInAllPayType in the pay-type query, and again in the summary's OrderTransaction query. With empty dates this yields something like "a.SaleDate >=  AND a.SaleDate < )", which is not valid SQL. The fix is to treat SaleDate the same way as SessionDate and only build it when both dates are present. In the pay-type method I append it to SQLAdd1 inside the existing block. In the summary, SQLAdd1 is probably reused by other sub-queries that may not alias OrderTransaction as "a", so a separate SaleDateSql variable is safer there than folding it into SQLAdd1. I should also check the remaining summary sub-queries, such as cash movement and deposits, for the same kind of unconditional date fragment.

For the test, I run the existing summary test a second time with ("", ""). Every seeded session falls inside Range1/Range2, so the expected pay-type counts and summary rows should be identical.